Several configuration pages each build and send their own request frames, and they do it slightly differently. The voice (TTS) page is one of them. When a value on the TTS page is too large for its field, the write does not give the same "参数格式错误" answer that a badly typed value gets. Writing should refuse such input with that message and send nothing to the device. The read and write actions should also behave like the other parameter pages: read back exactly what was written, and report "读取语音设置失败", "写入成功" or "写入失败" consistently.

Today the TTS form keeps its own CfgData instance. For a read, it calls sendData with null data and CFG_CTRL_CMD/SUB_CTRL_TTS_RCMD, sends the frame, and then reads the raw reply. It checks that the reply holds at least sizeof(cfg_data_t) + sizeof(tts_cfg_t) bytes and casts past the header by hand. The write path builds its own frame the same way and shows "写入成功" or "写入失败" depending on whether any reply arrived. Its catch handles only FormatException, so a number that parses but does not fit its field raises OverflowException, which escapes that handler and never shows "参数格式错误".

Form1 now has shared static helpers. read_data sends a read request and returns only the data after the cfg_data_t header, or null when there is no reply or no data. send_cmd sends a command with a payload and reports whether a reply came. I'll make the TTS form use these instead of keeping its own framing, and drop the cfg field. The read then checks that the data is not null and holds at least sizeof(tts_cfg_t) bytes, and the tts_cfg_t pointer sits at the start of the buffer rather than at an offset. One difference: read_data builds the request with sendMData and a length of 0 instead of sendData with null. I should confirm the device handles that the same way for the TTS read. The write shows a single message based on send_cmd's result.

For bad input I'll catch FormatException and OverflowException together with an exception filter, so both show "参数格式错误". That check happens before send_cmd runs, so nothing goes out. Transport errors should still reach whatever handler follows that catch. A test should type an unparseable value and an oversized value, expect exactly "参数格式错误", and confirm the device's stored TTS settings are unchanged. It should also write the settings, restart the app, read them back, and see the same time and text.